Setting or reading the chart renderer's YAxisTitle fails when the underlying graph pane has no Y axes, because it goes straight to the pane's Y axis. The title should be accepted and remembered in that case, not crash. It should show up once an axis exists.

Right now YAxisTitle is a thin pass-through to _pane.YAxis.Title.Text. _pane.YAxis is probably backed by YAxisList, so when YAxisList is empty, reading or writing the title has no axis to act on and throws. Any caller that sets the title before axes are in place, or on a pane whose axes have been cleared, hits this.

I'll keep a _yAxisTitle field next to _imageSize and _dimensions. The setter always stores the value and writes it to the pane only when YAxisList.Count > 0. The getter returns the pane's text when an axis exists and the stored value otherwise. I prefer this to adding a Y axis on demand, which would change what gets drawn. One edge case is that the stored value isn't applied to an axis added later. I still need to check whether the render path reapplies it. Tests should cover setting and then getting the title with an empty YAxisList without an exception, and the normal round trip when an axis is present.